The transceiver list code is hard to read. It uses meaningless local names such as value, value2, b and num. Some temporaries are only copies of an existing variable or are used once. I want the XML serialisation, the name lookup and the add-by-index code to read clearly, with no change in behaviour. The sibling beacon list should be tidied the same way so the two stay aligned.

Today the serialisation loop pulls each entry out of the transceivers collection into locals called value and value2, then writes them out as the Index and Name elements. That makes it easy to mix up which one is the key and which is the name. I'll rename them index and name so each matches the element it feeds. In the lookup loop, b is a one-use cast that I can inline into the string.Compare call. In the add path, when name is null, num is just a copy of index. Calling index.ToString() directly gives the same default name.

This is purely cosmetic. The comparison semantics, the key/value types and the element order all stay identical, so the XML output and the lookup results must not change. BeaconList has the same three spots and gets the same edits. Other readers and importers across the project are being cleaned up in the same pass. A test should round-trip a list with both named and unnamed entries. It should check that Index and Name still come out correctly and that a name lookup still returns the right index.